The test host prints queued steering inputs to the console, but tests cannot read them. Tests need to take the directions queued in GL_Input, oldest first, as a value they can compare with an expected sequence. This lets them check tap and swipe handling.

Right now the host method that dumps state reaches into Mono_Singleton<GL_Game>._instance, gets the GL_Input component's _inputInfo, and loops with GetInput until it returns EDirection.None. It calls RemoveInput after each step and writes "input: " plus the direction to the console. That loop drains the queue, and its result is only text. I'll move the drain into a public static Queued() that collects the directions into a List<EDirection> in the order they come off the queue. The printing code then just iterates that list, so its output stays the same.

Returning a list is simpler than exposing SInputInfo. Tests get a drained snapshot they can compare directly with an array. Draining has a side effect: a second call returns an empty list. An empty queue also returns an empty list. Tests should check that a tap on one side queues Left and the other side queues Right, that input over UI queues nothing, and that a swipe queues only one direction per touch.